The shared ELSTER utility settings have no way to tell the module wrapper that a database update ran but still needs the host program restarted to finish. They also cannot say how many stored tax cases the certificate check may take ELStAM usage data from. Both are needed so the wrapper can ask the user to restart and telemetry stays bounded.

The static settings class already holds process-wide flags such as IsUpdateDialogLocked, which is a plain auto-property. It also holds user options read from the registry below UserOptionsRegKey. Nothing in it yet records that the database update finished without the host being fully initialized, so the wrapper cannot prompt for a restart. There is also no configurable ceiling on how many stored tax cases feed the latest ELStAM usage data collected during the certificate check.

I follow the existing patterns. The restart signal is runtime state, so it becomes another static bool auto-property like IsUpdateDialogLocked and is not persisted. The ceiling is a user option, so it is a read-only getter that calls RegUtil.GetRegValue under UserOptionsRegKey and returns -1 when the value is missing. Callers, probably in the wrapper and the certificate check, still need a look so that they set and read the flag and treat -1 as "not set." A test should pin down that reading the option with no registry value yields -1 and that a stored number comes back unchanged.